The client models no longer build against the updated shared container library. Its enum members now carry prefixed names, such as `ContainerFormular`, `ContainerItemList` and `ContainerItemDescHighlightNone`, and the old names are gone. Container parsing and formular loading in this file need to compile again and behave exactly as before. That means the same fallback for unknown highlight values, list options only for list items, and new containers typed as formulars.

Three places in this file use enum members the library no longer has. `GetContainerItemDescHighlight` falls back to `MtoContainerItemDescHighlight.Nothing` when `Enum.TryParse` fails. The row parser fills `ListItems` only when the item type is `JalrotorContainerItemType.List`. `AssignData` creates every container with `JalrotorContainerType.Formular`. The fix is to point each one at the renamed member that means the same thing. I could cast to integer values or keep a local mapping, but that would hide the library's intent and break silently if it ever reorders members. Other files in the client layer need the same renames, for example for the password, document, host-name and text member names. Some also need related signature changes, such as `ApplyRightsForObject` now taking a rights mode.

One edge case deserves a look. `TryParse` matches by name, so if `plainText` holds member names written under the old naming, any renamed member will no longer parse and will fall back to none. Numeric text still parses. I should probably check what the stored text actually contains. Tests should pin down four things. Empty or unknown highlight text gives `ContainerItemDescHighlightNone`. A list row gets its options split on `\u058F`, and an empty field still yields one empty string. Non-list rows get no `ListItems`. `AssignData` returns null for null input and a `ContainerFormular` otherwise.